The Facebook sharing code in FacebookPost_CS builds its feed post from locals named text1 through text4, so nobody can tell which string is the caption and which is the description. It should read clearly without changing what gets posted, so the share text stays easy to maintain.

Right now the share method builds four locals named text1 to text4 and passes them to FB.Feed as linkName, linkCaption, link and linkDescription. Because the names carry no meaning, anyone editing the text has to trace each one to its argument to know where it lands. text3 is only a copy of url. The plan is to name each local after the FB.Feed parameter it feeds and to pass url straight to link. I'm not extracting constants or restructuring the method. A straight rename keeps the behaviour identical. It also matches the readability renames being made elsewhere, such as the rate popup variable called "and".

The edge case to watch is that the url chosen in the branch above still reaches link unchanged. The strings, the image and the LogCallback callback stay exactly the same. A test, or a manual check of the captured FB.Feed arguments, should pin down each string against its parameter, so no caption and description get swapped.